Several things in the tower setup are wrong or off. On a skirmish map, closing a tower's menu or selling a tower gives back a campaign build spot instead of a skirmish one, so the skirmish build menus stop opening. A level-four tower is titled "IIIV" instead of "IV". Cooldowns can show float noise. Support towers don't show their bonus and armour figures. Tower damage is also too low: a player who builds and upgrades arrow towers should be able to win map 2. Fix the skirmish spot, the titles and the displayed figures, and rebalance damage.

Today the builder makes four campaign menu sets, each menu tied to its kind's first line and to CampaignSpot. The skirmish map gets only one menu of its own, sk_h_support_tower_g, whose first line is built against SkirmishSpot. Its full seven-entry set is borrowed: the first six menus of menus[3] plus that support menu. Those six campaign menus were built with CampaignSpot, so any arrow or elemental tower placed from them hands back a ca_h_tf spot when closed or sold. On a skirmish map that spot opens the campaign sets, not the skirmish menu. That is the bug.

I'll give the skirmish map its own complete set as one more entry in the menus array, sized Sets.Length + 1. It covers every kind in Kinds, and every line in it is built with SkirmishSpot. Support keeps its sk_h_ prefab and the other kinds reuse the ca_h_ prefabs. This way closing or selling any of them gives back sk_h_tf. I could patch the spot on the borrowed campaign menus, but they are shared with the campaign and must keep returning CampaignSpot, so a separate set is cleaner. Folding it into the same loop means towersG and icons are wired the same way for all sets. Icons come from Sets[v] for campaign sets and from Kinds for the last one. CampaignSpot's towerG must then take only the first Sets.Length sets. SkirmishSpot opens index 6 of its set, the support menu, which is where the old borrowed set had it too. That index assumes support sits at position 6 in Kinds, which I should confirm.

The title code builds Math.Min(level, 3) I's and appends "V" at level four, which yields "IIIV". I'll use "IV" for level four and level I's otherwise, keeping the Beam and Shells suffixes. Cooldown is Cooldown times CooldownFactor[level]. Products like 0.8 times a factor can carry float noise into the info panel, so I'll round that product to two decimals. The rounded value then feeds the rest of the code as before, including the b1 branch.

For support, the info strings for damage increase, attack speed increase and slowing are not set here, so the panel shows nothing useful until something fills them. I'll set each to 5 + 5 * level, which gives 10 at level one and rises by 5 per level. armor_reduce_string will equal level. These go through Set on every built tower script, so I need to check how Set behaves when a script has no such field.

The balance numbers change as well. Arrow damage goes from 15 to 20, cannon from 25 to 50, and the four elementals from 18 to 30. Cost, range and cooldown stay unchanged. This goes with the gentler creep HP growth per wave elsewhere, aiming to make map 2 winnable with arrow towers alone.

Tests should pin down several things. On a skirmish map, closing the first tower's menu and tapping sk_h_tf shows "Support Tower I". Building an arrow tower, selling it, and reopening the spot still reaches the skirmish support menu, with exactly one sk_h_support_tower_g. A fully upgraded arrow tower's screen contains "Arrow Tower IV" followed by a newline. A full run of map 2 built only from arrow towers at speed two should reach the results scene with lives left.